The folder comparison method setting does not persist: after it is changed, it is not read back when settings are exported and re-imported or saved and loaded, so it falls back to its default. In addition, some persisted settings, such as the splitter width and font size, do not raise change notifications when all settings are refreshed, so bound UI can go stale. Every persisted setting should round-trip and notify.

The settings loader maps hashed keys to fields. It has cases for the other folder-diff fields like m_folderDiffUseIgnoreFiles and m_folderDiffShowDeletePrompt, but none for m_folderDiffMethod. So a written value for that setting is probably just ignored on load, and the field keeps its default. I'll add a case that parses the value as the enum with Enum.TryParse, so that an unrecognised string sets the field to default(FolderDiffMethod) and doesn't throw. The same kind of gap exists in TriggerAllPropertyChanged. It is a hand-written list of PropertyChanged calls, and SplitterWidth and FontSize are missing from it. I'll add those two names next to the properties they sit beside.

Fixing each missing entry as it's found doesn't keep the lists in step over time, so the tests have to catch drift. In the export/import round-trip test I'll set FolderDiffMethod to a non-default value, (FolderDiffMethod)1, and assert that the imported value matches. I'll also add a save/load test for it. For notifications, a reflection test walks every non-public instance field marked with SettingAttribute. It derives the property name by dropping the "m_" prefix and capitalising the next letter. It then asserts that the property exists and that TriggerAllPropertyChanged raises it. This relies on the m_ naming convention, which is why the test also checks that the property exists. It also asserts that at least one field was found, so a broken reflection query can't make the test pass without checking anything.